Two folder-picker helpers in the main view model create a Windows Forms FolderBrowserDialog every time the user is asked to choose a directory, and they never release it. One is a general "Select the directory." prompt. The other is the "where you want to save" prompt. Each leaves an undisposed native dialog object behind until the garbage collector happens to finalize it. Repeated use during a session keeps accumulating these. The dialog should be released as soon as the user makes a choice. The returned path, the empty string on cancel, and the error handling must stay the same.

Both methods construct a FolderBrowserDialog and set its Description. One sets SelectedPath to the supplied selectedPath and the other to GetDefaultDirectory(). Each calls ShowDialog and returns SelectedPath on DialogResult.OK, otherwise an empty string. The whole thing sits inside a try with a catch (Exception ex). The dialog is a component holding native resources, and nothing ever calls Dispose on it. Because both branches return early, a manual Dispose call would have to go before each return, and it would still be skipped if ShowDialog threw.

A using block around the dialog handles all of this in one place. It disposes on the OK return, on the cancel return, and when an exception propagates out to the existing catch. Reading dlg.SelectedPath inside the using happens before disposal, so the returned value is unaffected. I'll keep the body otherwise identical and leave the try/catch outside, so exceptions still reach the same handler after the dialog is cleaned up. A try/finally would also work, but using is the idiomatic form and keeps the nesting shallow.

The two methods are near-duplicates, and folding them into one helper is tempting. I'm keeping that separate so this change stays purely about disposal. Other places in the project that open common dialogs probably deserve the same treatment and still need a look. Testing a modal dialog automatically is awkward. A manual check should confirm that the OK path returns the chosen folder, cancel returns an empty string, and the initial folder is still preselected.